The chat panel repeats literal sizes in several places: the 150-line limit for the popout window, the 400 dock width and the 270 contacts-list width. These copies can drift apart when one of them changes. Each size should be defined once and shared by every place that uses it. A few leftover Russian comments in the popout code should also be in English, like the rest of the file.

Today PopoutView picks its start index as Math.Max(0, Transcript.Count - 150). That 150 is a bare literal, separate from whatever limit PopoutLinesCache itself works with. If the cache's idea of the window size ever changes, the start index and the cache could disagree. I'll read the limit from PopoutLinesCache.MaxLines so there is one definition. The comment above still describes the result: 400 lines start at 250, and 90 lines start at 0. The clamp at zero stays as it is. A test should pin down both cases, counts above and below the limit.

The same cleanup applies elsewhere. The dock width 400 becomes ChatEdgeMath.DockDefault. The contacts width 270 becomes ChatPanel.ContactsWidth, in ChatDrag and in the layout code. I'll also translate the two Russian comments in PopoutLines. There is no behaviour change here, as long as MaxLines is 150. I still need to check that value in PopoutLinesCache.